When a user registers or edits their account on the auto-FTP user registration form, text containing an apostrophe is saved wrongly. For example, an organisation name such as "O'Neil商事" does not come back from the user master table exactly as typed; the quote is mangled. The same can happen in the name, furigana, address, phone, fax and mail fields. Whatever the user types into these fields should be stored and read back character for character, so that records match what customers entered and later lookups and displays are correct.

Right now the save routine fills the t_user array in pairs: row 0 holds the column name, such as c_氏 or c_組織名, and row 1 holds the value. Every text field value goes through hs_lib.hs_sql.getSqlString before it goes into the array. That helper probably escapes text for embedding in a literal SQL string, most likely by doubling single quotes. The array is then passed on to build the insert or update.

The symptom suggests that the code writing this array to the database now binds values as parameters instead of pasting them into SQL text. The test checks the result through a parameterised query with @p0, which fits that. If so, escaping in the form is applied on top of parameter binding and the doubled quote is stored literally. That is the mismatch: "O'Neil" arrives in the table as "O''Neil". I will still confirm how t_user is consumed before I rely on this.

The fix is to put the raw Text of each box straight into the array and let the writing layer handle quoting. I don't want to undo the escape further down, because that would spread the knowledge of this double handling across the code. I'm changing only the plain text columns: c_氏 through c_住所, c_住所2, c_電話番号, c_連絡用電話番号, c_ファクシミリ and c_メールアドレス. The password entry combines getSqlString with ROOTDATA.mc_auth_loginPass.encryptCode. It feeds the stored credential and m_login, so any change there affects how existing logins are checked, and it needs its own look rather than being folded into this one. Other forms that fill similar arrays with getSqlString probably have the same problem and should be checked too.

For the test, the existing account update scenario in AccountJobsTests should enter an organisation name with an apostrophe, "O'Neil商事", submit through bt_touroku, and assert that concat_ws on c_名, c_組織名 and c_法人フラグ returns exactly "桜,O'Neil商事,t". It should also confirm that the success message still appears and that logging in with the new password still works. That covers both the round trip and the part of the form I'm not touching.